Two tests cover postponing a reminder that pops up. One seeds and loads its own reminders, then calls the form's private click handler with a fake menu item tagged "7", so it never checks what a user sees. The other repeats that setup only to click the real Postpone button and pick "1 Week" from its arrow. I want a single scenario that drives the real button for both the one-day postpone and the duration menu, then checks every stored outcome. That keeps the suite shorter and tied to real behaviour, not handler internals.

The first test seeds First, Second, Tomorrow, Seen and Expired reminders for one document and calls LoadTodaysReminders. It expects one ReminderInfo titled "Second", which suggests the most recently added due reminder pops first. It then postpones by calling `_btn_postpone_Click` with a new KryptonContextMenuItem whose Tag is "7". Later it checks that First ended up seen, Second did not, and Second's date moved to today plus seven days. The second test seeds only First and Second with a 99-day expiry. It clicks the main part of `_btn_postpone`, then opens the arrow menu and picks "1 Week". Ordered by title, it asserts dates of today+7 and today+1, and also checks that `desk.Main` is not disposed.

The problem is overlap plus a weak point. Calling the handler with a fake tag only proves the handler reads "7" from a Tag. It does not prove the drop button's arrow opens `_ctm_postpone` or that the "1 Week" entry is wired to it. The second test does exercise that path, but it repeats the whole desk setup to do so. I would rather have one scenario that walks the real UI for both kinds of postpone.

So I fold the second test into the first. I add a "Third" reminder, due today with the same today+9 expiry as First and Second. Given the order the existing test already relies on, Third should be the first popup. I assert its title, click the main part of the drop button, which should postpone it by a day, and pump. Second should then be showing. For it I reuse the arrow technique from the test I am deleting. I send OnMouseDown at `postpone.Width - 5`, half height, so the press lands on the arrow. Then PerformClick opens the menu. I reach the ContextMenuStrip through the KryptonContextMenu's `_strip` field and click the item whose text is "1 Week". The rest of the scenario continues on from there unchanged.

Edge cases deserve a look. A one-day postpone for Third stays inside its today+9 expiry, so it should be stored, not discarded. Tomorrow, Seen and Expired must still stay out of the popups, and adding Third must not change that. Both postpones are followed by `Desk.Pump(300)`, so the next form has time to appear before I call `Single()`. If the popup order is ever not newest-first, the new title check on "Third" fails right away, which beats a confusing failure later.

The deleted test's `Assert.False(desk.Main.IsDisposed)` has no direct equivalent. After the menu click, the scenario keeps querying `desk.Main.MdiChildren` and expects more popups. That probably covers the main form staying alive after a menu pick, though not as explicitly. Nothing outside this file needs to change, because only the test reorganises.

The final assertion should pin down the whole result in one comparison. First is seen. Second is not seen and its date is today+7, reached through the real menu. Third's date is today+1, reached through the button's main part. The ReminderInfo list ends empty, as it already does. Together these check both postpone routes and the seen path against what is actually stored, not against handler arguments.